When a sync fails with a 401 or 403 while the user is still logged in, the handler reports the expired session and reschedules a sync, but then keeps going into the later message checks. Those checks can report the same exception a second time or touch the timer again. A first-time 401/403 should be handled once and stop there, as the not-logged-in case already does.

In the exception handler, the inner exception's message decides the path. A 407 match and a 503 each report and reschedule, then fall through. For 401/403 there are two branches. The not-logged-in branch already returns. The logged-in branch calls ReportError with the "session may have expired" text, calls ScheduleSync, and clears ActionLoopRunning, but it does not return. So the message checks further down still run for the same exception. That is probably where the duplicate report and the extra timer handling come from.

The smallest fix is to return right after clearing ActionLoopRunning, so this branch matches its sibling. I'm not changing the 407 and 503 paths, because their fall-through is a separate question. The comment above the block has to change, since it currently lists the logged-in 401/403 case as one that carries on. The same handler exists in the other form class, with ProgramErrorHandler, StartGDocsPollTimer and MainLoopThreadBusy, so it gets the same return and comment update. A test should raise a 401 while logged in and check two things: exactly one report and one reschedule happen, and the loop flag ends up false.